The calendar's weekday header row starts one day late: with FirstDayOfWeek set to Monday, the first column reads Tuesday, and every column after it is shifted the same way. The header should begin on the configured first day so the names line up with the dates below.

The renderer builds the header by stepping back from DateTime.Now to the first day of the week, then adding i days for each entry in DayNameHeaderColumns. Only the weekday name is used. The offset is the negated DayOfWeek plus FirstDayOfWeek plus an extra 1. That extra 1 is the bug. The existing comment even works the example: on a Wednesday with Monday first, it gets -1, giving Tuesday. The fix is to drop the +1, so that offset becomes -2, giving Monday, and to update the comment to match.

Because unary minus binds before %, the modulo does nothing for values from 0 to 6. The offset can be positive, for example on a Sunday with Monday first it is +1. That is harmless, since only the name matters. A test should check that the first column's name equals Calendar.FirstDayOfWeek for every first-day setting and every current weekday. The direct use of DateTime.Now probably makes that hard to test without some way to inject the date.